When a user chooses to log in again, or the updater finishes, the client starts Login.exe from a path built with a hard-coded backslash. Under mono that path breaks. Login.exe must start from the application folder on every platform so it finds its DLLs.

Every re-login handler does the same three things. It sets IsAutologin to false, starts Application.StartupPath + "\\Login.exe", and closes the form. This covers btnDispenseReLogin1/2/3, the static ReLogin helper, the doctor form, and btnReLogin1 with its siblings. The updater does the same with clientFilePath after it resets updateFalg. On Windows the backslash is a separator. On a Unix-style system it is an ordinary character, so the path probably does not name the file beside the executable. I will build each path with Path.Combine so the platform separator is used, and keep the order of config update, start, and close. The updater's File.Exists guard and its config path still use the old concatenation, and they need a look.

The test's fake Login.exe is currently a shell script that only records its arguments. That cannot show where the program was loaded from. I will compile a tiny real executable instead. It writes AppDomain.CurrentDomain.BaseDirectory and the joined args to started.txt. The test then asserts the client folder plus a separator, followed by "-u nurse".